Nothing currently guarantees that sending a layout to a laser engraver that cannot be reached is reported as a failure. If it were ever reported as sent, a card could be engraved without its job. The failure outcome should be pinned so a regression is caught.

The existing tests already cover the unreachable-engraver case for status. They get a free loopback port from a TcpListener bound to port 0, stop the listener, and expect GetDeviceStatus on a LaserManager pointed at that closed port to return LaserDeviceStatus.Unknown. SendLayoutToLaser has no matching check. I want to pin that it returns LaserEngraveResult.UnknownFailure when the connection cannot be made, rather than success or an exception escaping to the caller. I still need to look at how SendLayoutToLaser handles the connect error, but it probably already maps it to UnknownFailure, so only this test should be needed.

I reuse the closed-port trick so the test needs no real device. There is a small chance another process takes the port between Stop and the connect, but the status test already accepts that risk. I pass FrontOnly, a null layout argument, LaserElementType.All, an empty pen list and false. If the null or empty inputs make the method throw before it tries to connect, the test fails with an exception instead of a wrong result. That would show me the argument handling runs ahead of the connection failure.